The VAT purchase report files exports in the wrong place and its amount columns disagree with the other VAT reports. The region that decides whether a voucher counts as an export is read from the wrong field of the sale/purchase type master, so export vouchers land in the wrong column. The non-VAT and taxable purchase columns use the gross amount, not the taxable value that the sibling reports use. Interstate rows whose party has no country set can also stop the report. The report needs to agree with the other VAT reports and always finish.

In bill-wise mode the report builds one query over GSTSummary. It joins master1 for the tax category (m1), the sale/purchase type (m2) and the party (m4). It takes STPTRegion from m2.V5, and the GROUP BY also lists m2.V5. PurAmt1 and PurAmt2 are conditional sums of gs.ActualAmt, split on whether TaxRate is zero. The item-wise branch reads STPTRegion through a correlated subquery, also on V5. Later, when ReportFilters(4) is not "Y", a region of 1 sends the whole TaxableAmt to the export column. Otherwise the rate split fills the non-VAT and taxable columns, and VAT is SGST plus IGST.

The export misclassification comes from the field index. The region flag on the sale/purchase type master is kept in V6, not V5, so comparing V5 against 1 tests an unrelated value. The other VAT report modules have the same V5 reference and need the same correction. If any of them stays on V5, sales and purchase reports will disagree on what counts as an export. I also need to move the GROUP BY entry to V6. Access rejects a selected non-aggregated column that is missing from the GROUP BY, so changing only the SELECT would break the query.

For the amounts, the sibling bill-wise queries already compute PurAmt1 and PurAmt2 from gs.TaxAmt. TaxableAmt here is also SUM(gs.TaxAmt), and the export branch uses TaxableAmt. With TaxAmt in the split, the non-VAT and taxable columns add up to TaxableAmt, and the export and non-export paths report the same base. I am leaving PurAmt as SUM(gs.ActualAmt), because it is the gross purchase figure and nothing here asks for it to change. The comment above the column logic says ActualAmt is split by rate. It has to say TaxAmt, or it will mislead the next reader.

Partycountry is a nested subquery: the name of the master whose code sits in the party's V20. It comes back Null when V20 is empty or points at nothing. Assigning that Null straight into RowData probably raises an invalid-use-of-Null error, and that is how an interstate row with no country stops the report. I could wrap the subquery in an IIF/IsNull in SQL or test for DBNull in code. Appending an empty string at the assignment is shorter. It turns Null into "" and leaves real names unchanged. The document number and date columns next to it are already blank strings.

Edge cases. A voucher mixing zero-rated and taxed lines still splits by rate within each group row. TaxCat and ZeroTaxType are still grouped on, so one voucher can still produce several rows. If TaxAmt and ActualAmt differ on a line, for example because of discounts or inclusive tax, the two columns now follow the taxable value and PurAmt still shows the gross. That is intended, but users comparing against old output will notice. A party whose V20 code matches no master now gets a blank country and no error.

A test should seed a type master with V6 = 1 and V5 set to something else, and check that the voucher lands in the export column in both bill-wise and item-wise modes. It should also check a mixed-rate voucher where TaxAmt and ActualAmt differ. There PurAmt1 plus PurAmt2 must equal TaxableAmt, and PurAmt must still equal the ActualAmt sum. Last, it should run an interstate voucher whose party has no V20 and confirm the row renders with an empty country.